Two test files each build their own temporary resource folder. They write skin files into its user-content skins folder and point GODOT_RES_DIR at it, repeating the same setup code. This duplication makes skin tests tedious to write and easy to get subtly wrong. Tests need one shared way to set up a throwaway skins folder.

Right now the network skin test and the menu custom-skin test each do the same steps. They make a "res-" folder named with a GUID under the temp path and create GameData/UserContent/Skins inside it. They write their files there, save the old GODOT_RES_DIR and set it to the new folder. One uses System.IO fully qualified with string concatenation, the other uses Path.Combine, and the menu test writes the text file with WriteAllText. I'm adding a helper on Boot that takes name/byte pairs, does the folder and environment work, and returns the previous value. The previous value is what both callers need for their finally blocks.

I'm not making it a disposable scope. The callers already restore the variable themselves in finally, and keeping that shape keeps the edit small. The empty notes.txt becomes an empty byte array. The temp folder still isn't deleted afterwards, the same as before. The existing tests should pin this down: the picker should list only the png entries, and picking tabby.png should still set the custom skin path.